There is no way to duplicate an act from the acts list. Notaries often record several near-identical acts, such as a series of leases, and must retype the parties and fees each time. Users need a duplicate action on the selected act that creates a chosen number of copies, keeping the parties, fees and title. Each copy must get the next free repertory number, and the counter must advance.

When an act is saved, the current save path copies the fee family from the last-number record. For acts whose status is neither SZABLON nor DZISIEJSZY, it calls last.UpdateNumerRepertorium() to advance the counter. It never checks the number carried in Dane, though. A copy made from an existing act inherits its source's NumerRepertorium, so saving it as-is would put two acts under one repertory number. Inside that same status branch I will look up whether czynnosc already has a row with Dane.NumerRepertorium.CalyNumer (treating null as an empty string). If it does, I replace the number with a new NumerRepertorium built from last.NumerRepertorium and the act's year, then advance the counter. I prefer this to having the duplicate dialog compute numbers itself, because the guard then covers any path that saves a copy. Templates and today's acts skip the check, as they skip the counter today.

The panel also needs a "Powiel" toolbar button and a Powiel() method. These open the duplicate dialog for the selected act, using its date and number. The test has to drive that modal dialog. A Timer finds the open form, sets the count to 2 and presses confirm. The test then checks that two consecutive numbers after the source each carry two parties and fees summing to 1500, and that the counter ends at 8. Those figures probably depend on what the fixture helpers create.